When marking a hardware target, a "TopDirection" step switches to the top-bend view in every door model. That view should only be used for shop drawing door models. In other models, TopDirection should stay in the ordinary part view, with its ground, side and part steps.

Today, when activeMarkingTarget starts with "Hardware: ", the code folds the incoming mode into one of three view modes. Both "TopDirection" and "TopBend" map to "TopBend". "SideViewLeafFace" and "SideBend" map to "SideBend". Everything else stays "Part". The problem is that TopDirection is treated as a bend view in all door models. Only shop drawings need that. In other models it should fall through to "Part", like "SideDirection" already does.

The smallest fix is to require isShopDrawingDoorModel for the TopDirection branch only. TopBend keeps mapping to "TopBend" unconditionally. I am not gating the SideBend branch because nothing in the request says it behaves differently. The comment above the mapping has to say that TopDirection counts only in shop drawings. A test should cover TopDirection giving "TopBend" when isShopDrawingDoorModel is true and "Part" when it is false. It should also check that TopBend gives "TopBend" in both cases.